On a machine whose locale uses a comma as the decimal separator, building the parameter tree can fail. A default value written as "1.5" in the "id=value" template is read with the current culture, and Double.Parse throws. Parameter values should display the same whatever the regional settings are.

In the node-building code, each parameter node gets a label of its name, " = ", and nmFormatHelper.GetFormatedValue(Double.Parse(p.default_value), ""). That parse takes the current culture, and the existing comment already admits that "1.5" can throw under a comma-decimal locale. The default text is the same text that goes into the "id=value" template, so it is written in invariant form. The fix is to parse it with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported, and to update the comment to match.

I could wrap the call in TryParse and fall back to the raw text, but that would only hide the wrong reading. The sibling tree builders probably need the same invariant TryParse/Parse pairing. The enum string round-trip in the math parser should also write and read invariant, so a comma decimal cannot split elements. A test should set a German culture and check that "1.5" neither throws nor turns into 15.